The weighted lottery fails when items don't support ordering comparison, such as plain class instances or Unity objects. Adding one throws, so it only works with things like numbers or strings. Any item type should be usable, and the draw should still respect each item's weight.

Right now `data` is a `SortedDictionary<object, int>`. Its default comparer needs keys that implement `IComparable`. Adding a key that doesn't, or mixing key types that can't compare with each other, probably throws at insertion. The draw walks `data`, adds up `keyValue.Value` until it passes `hitPos`, and takes that key as `hitKey`. The sort order gives the walk a fixed order, but nothing about the lottery needs it. Probabilities depend only on the weights, not on where a key sits in the walk.

I'll switch to a plain `Dictionary<object, int>`, which only needs equality and hashing, and update the comment. The comment will say the walk follows the order keys were added. That holds in practice while nothing is removed. If the class removes entries, order may shift, but the weight totals stay correct. A test should add non-comparable objects without error and check that, with weights 3 and 1, `hitPos` 0–2 picks the first key and 3 picks the second.